When a user opens set temperature for a heat-and-cool room, the screen does not learn the zone's setpoint deadband, the minimum gap required between the heat and cool targets. The screen should receive the zone's deadband so the heat and cool setpoints it offers keep that gap, and a permanent change made there should still save.

Two view models build room entries from zone data, and both copy the heat and cool setpoint limits (MinHeatPoint, MaxHeatPoint, MinCoolPoint, MaxCoolPoint). The room item passes those limits on when it builds the SetTemperatureViewModel. The zone also has a SetpointDeadband, but nothing carries it forward, so the screen never gets it. I will add a nullable double SetpointDeadband to the room item and set it from zone.SetpointDeadband in both builders. The value is nullable so a zone without a deadband stays null and is not turned into zero. The room item then hands it to SetTemperatureViewModel alongside the cool limits. I will probably need to check that SetTemperatureViewModel already declares a matching property and uses it to keep heat and cool apart.

For a test, I will open the demo's WIFI THERMOSTAT site from the menu, then open its first room, and check that the screen's SetpointDeadband is 2. Next, I will set the heat target to 18, choose permanent and save. Back on the room list, I will wait until the room holds permanently, then assert its TargetHeatTemperature is 18, so the save path is covered too.